The CT-API protocol code is hard to follow because several local variables have unclear names. In ConnectAsync they are `port` and `port2`, and in the data-exchange path they are `command2` and `csta`. None of these names says what the variable holds. The other protocol and helper classes are getting a similar readability pass. I'd like these locals renamed so a reader can tell at a glance which are the USB and COM port candidates, which is the command sequence, and which is the raw response buffer. Behaviour must not change.

In ConnectAsync, the code filters Driver.UsbPorts down to those where CtapiDevice.CtInit succeeds and stores that lazy query in `port`. It then takes the first element into Port. If Port is still empty, it repeats the same steps over Driver.ComPorts using `port2`. The naming is awkward because `port` is an enumerable of candidates and sits right next to the `Port` property. I'll rename them to `usbPorts` and `comPorts`. The renamed query is still lazy, so CtInit calls happen during the foreach and stop at the break, exactly as now. Renaming doesn't touch that ordering.

In the send path, `command2` is a local copy of command.Sequence, passed by ref to CtData. I'll call it `sequence`. The length argument still reads command.Sequence.Length directly, and I'll leave that as it is. `csta` is the byte array copied from `response` up to `size`, then run through command.VirtualOutput and stored in LastResponse. I'll name it `rawResponse`. The name is slightly loose once VirtualOutput has transformed it, but it is clearer than `csta`. Adding a second variable just for the transformed buffer would be more churn than this cleanup warrants.

These are purely local renames, so no public surface changes and no callers need updating. I'll check that no other local in these methods already uses `sequence` or `rawResponse`. There is no new behaviour to test. The existing connect and send paths should produce the same Port selection, the same LastResponse bytes and the same Response status. Any test over ConnectAsync's fallback from USB to COM, or over LastResponse contents, should pass unchanged.